The lesson tests check too little of how bulbs look. A concept page can only check one thing, and there is no way to say a bulb's mesh must be dark (its renderer off) rather than simply present. So CurrentLaw and Parallel can show the wrong bulb lit or unlit without any test failing. The App test has a gap too: it cannot track an array field such as Parallel's _light, or press a main-panel button like Introduce. I want Parallel's bulbs checked as hidden at open and in Concept, and lit after Introduce has built the circuit.

Today the concept test splits its page string on spaces, and each page is a single "field:value" check. It reads that field off the lesson and takes the first element if the field is an array. It then waits up to 10 for the condition: for a Text, the text must equal the value; for anything else, the object must be active in the hierarchy. The App test is narrower still. It casts every control field straight to Component, so an array field like _light would break the cast. In the App steps it looks each name up only as a field of the lesson, so a button that lives on the main panel cannot be named at all.

What is missing is a way to state bulb appearance. In CurrentLaw the bulb objects can all be active while one bulb's renderer is still off, and that is true of Parallel as well. An active-in-hierarchy check cannot tell a lit bulb from a dark one. A page also often needs to assert several things at the same moment: the bulb group is on, one mesh shows, and another mesh is still dark.

For the concept test, I keep spaces as the page separator and add commas as the separator for checks within a page. The right-arrow press still happens once per page after the first, before that page's checks run. I add a "dark" value that waits for the field's MeshRenderer to be disabled. A Text keeps its text comparison, and every other value keeps the active check. I choose a value keyword over a separate parameter because the existing field:value strings stay valid and the test data stays readable. One thing to watch: a "dark" check calls GetComponent<MeshRenderer>, so the placeholders for BulbbMesh and bulbBchilidMesh must carry a renderer. The placeholder setup in the host, with its new per-bulb table giving lit or renderer-off starts, probably needs a look to confirm that. I also update the comment to describe the comma syntax and the "dark" check.

For the App test, I pull the field lookup into a small local helper. It returns null when the field does not exist and unwraps an array to its first element, and both the controls list and the steps use it. In a step, a name that matches no field but ends in "Btn" goes to AppLesson.Btn, which reaches IntroduceBtn on the main panel. Any other unmatched name still falls through to the existing null branch, which probably treats it as seconds to let run. A control name that matches no field would yield null and fail in the hidden-check lambda, which is acceptable, since the test data should only name real fields.

The data changes are as follows. CurrentLaw's first page gains BulbaMesh:on and BulbbMesh:dark alongside dengpaoAll:on. Parallel gains the page "allBulb:on,bulbBchilidMesh:dark". In the App test, Parallel's controls add _light and its App steps become "IntroduceBtn 10 _light", which presses Introduce, lets it run, and then expects _light shown. The comment above that theory gets a sentence describing this.

The tests must pin down three things. On a page, all the listed checks hold together after the clip ends. The mesh marked dark really has its renderer disabled rather than merely being active. And Parallel's first bulb stays hidden at open and in Concept, then appears once Introduce finishes building. Lesson errors must stay empty throughout.